In ConfigInitializer, the field named `delta` actually holds the fader's alpha during the fade state, not a time delta. That name is misleading next to `Time.deltaTime`. It should be renamed so its purpose is clear, with no change in behaviour.

Right now `delta` is reset to 0 once downloading has finished and at least 2 seconds have passed since `loadStartTime`. In the Fade state it grows by `Time.deltaTime * 2`, is clamped to 1 (at which point the state moves to FadeDone), and is used as the alpha of `fader.material.color`. So it is an alpha running from 0 to 1, and calling it `delta` invites confusion with `Time.deltaTime`, which appears on the same line. I'm renaming it to `fadeAlpha` at every use: the declaration, the reset, the increment, the clamp and the colour assignment.

I could add a comment instead, but a name that carries the meaning is better, and the existing comment about alpha going from 0 to 1 already reads naturally with it. The field is private, so nothing outside the class should break, though a quick search is worth doing to be sure. Behaviour must stay the same: the fade still takes half a second, still clamps at exactly 1, and FadeDone still resets the colour to transparent. If there is a test, it should check that the alpha reaches 1 and that the state then switches.